Callers that need to read an XML file from disk, or to re-emit an XML string with different writer settings such as indentation or no declaration, each have to repeat the same read, parse and write steps and their own error checks. I want shared helpers that fail quietly, the way the existing XML parsing helper does.

XmlUtilities already has LoadXml. It passes parse errors to HandleException and returns null, so callers only test for null and never see the exception. I want two more helpers that follow that same rule. The file loader returns null when the file does not exist. A read failure goes to HandleException. An empty or null text returns null without trying to parse it. Anything else goes to LoadXml, so a file that does not parse also gives null.

The reformatter parses with LoadXml and returns an empty string, not null, when parsing fails. It writes through an XmlWriter over a StringWriter and uses WriteContentTo, not WriteTo. WriteContentTo writes only the document's children, so whether an XML declaration appears depends on the writer settings the caller passes and on what the source holds. I'll put that in the doc comment. Tests should cover a missing file, an empty file, malformed XML from each helper, and a round trip with indentation on and with OmitXmlDeclaration on. The new connector code that writes import files probably relies on these helpers and needs a look.